Managed callers of DriverAutomationLibrary cannot use the usual interop names for the COM objects. There is no PrintJob, Printer, Printers, PrintQueue, PrintServer, PrintJobs, PrinterConfiguration or PrinterPort type to create or cast to, and no dual interface for a single print job. The job events are about to be made public and to hand subscribers a PrintJob (plus a PrinterStatus for errors), so these types must exist and be public. Each name should map to its COM class and share its interface's identity, so creating or casting one reaches the right object.

Right now this file declares the dual dispatch interfaces and the classes behind them. There is IPrintJobs, which derives from IEnumerable so a foreach walks the collection. There are the class types with InternalCall externs, such as the one ending in Remove and RemoveAll. There is no interface for a single job at all. There is also none of the plain names a C# caller expects from a COM type library: PrintJob, Printer, Printers and the rest. Callers are left holding I* interfaces or concrete *Class types.

The immediate need comes from the event side. The job event delegates are being rewritten to take a PrintJob, and OnJobError also takes a PrinterStatus. Those delegates are also going from internal to public. A public delegate cannot have a parameter type that is missing or less accessible, so PrintJob and PrinterStatus have to exist here as public types. PrintJob in turn needs an IPrintJob to derive from. I'm giving IPrintJob the same dual, non-extensible, dispatchable flags as the other interfaces, with Initialize(printer name, job id) at DispId 1 and Cancel, Pause, Resume and Restart at 11 through 14.

I could type the delegates on PrintJobClass or IPrintJob directly, since both are close at hand. The standard interop shape is better, though. Each coclass interface is an empty interface that inherits its I* interface, carries the same IID, and points at the implementing class through CoClassAttribute. With that, `new PrintJob()` compiles to an activation of PrintJobClass. Casting a raw RCW to PrintJob queries for the I* IID, which the object really supports. Using the class type would fail that cast for objects that come back from events, and using IPrintJob would lose the `new` syntax. I'm applying this to all eight object types at once so the surface is consistent.

The GUIDs are the fragile part. If a coclass interface's GUID differs from its I* interface by one digit, QueryInterface fails at runtime rather than at compile time. I'm copying them carefully. The attribute direction also matters. The CoClass attribute names the class, and each *Class type must actually implement its coclass interface. PrintJobClass is new territory, so I still need to check that it lists PrintJob among its interfaces.

A few other names are referenced by the reworked event and command code: QueryCommand, QueryResponse, ImmediateCommand, PrinterStatus, PrintJobStatus, PrintJobSchedule, and the internal _IPrintServerEvents_Event and _IPrinterEvents_Event. For now I'm declaring these so everything resolves. The command interfaces get their own GUIDs and no CoClass, because no class is known to implement them. The enums are left without members until their values are settled, which still needs a look before anyone switches on them. The two event interfaces are marked InterfaceIsIDispatch and are probably there for ComEventInterface wiring elsewhere. Alongside this, the sink helper becomes partial and FUuid comes off _IPrintJobEvents.

The test should be a theory over the eight triples of coclass interface, dual interface and class. For each one it should check three things: the CoClassAttribute on the coclass interface names exactly the class, the coclass interface is assignable from the class, and the coclass interface's GUID equals the dual interface's GUID. That pins down both the GUID-copy risk and the class-implements-interface risk without needing a registered COM server.